The video frame drawing code in the WPF video window uses vague names like img2 and xx, and it has an unneeded cast when copying frame data. This makes the pixel-copy and back-buffer loops harder to read and review. Names should say what each value holds, and redundant noise should go, while every rendered frame stays exactly the same. This is part of a wider naming cleanup.

When the player is not paused, the code takes the frame pointer from CurrentVideo.GetImage() and copies width × height × 3 bytes into a managed array called img2. It casts the length to int, which is probably redundant, since the same product already sizes the array. The array then goes to DrawFrame. In the drawing loop, xx is the read position into the 3-byte-per-pixel source. Rows are walked from h - 1 down to 0, and the blue, green and red bytes are packed into a uint in the back buffer. I am renaming img2 to pixels and xx to offset, because that is what they are, and I am dropping the cast. The same kind of renaming is going into other files too, so I am keeping this one to names and the cast only.

Behaviour must not change. Pixel order, the bottom-up row order and the byte-to-channel mapping all stay the same. The build tells me whether dropping the cast is fine: if GetWidth or GetHeight returned a wider type, Marshal.Copy would not compile without it. A rendering check, ideally comparing the back-buffer contents for a known frame, should show identical output.